The shared test-information base class for JALROVEX audiology records still uses the old ASAG contract, the old result-detail type and the old data-exchange type names. The data-exchange model and the JALROVEX kernel now use a new vocabulary, so the base class no longer lines up with them. The kernel's test-information contract also expects the tested ear in its own ear-code enum. The base class, and every record type built on it, should map onto the current kernel contract and flash value layout. Reading a record from the device must keep yielding the same fields at the same widths, and id columns must come out as real GUIDs.

Today AsagTestInformationBase implements IAsagTestInformation next to ITestInformation and a set of IProvide… interfaces. Each exchanged property carries a DataExchangeColumn attribute with a type from the old naming scheme: SignedInteger1, SignedInteger8, UnsignedInteger8, Text, DateTime4, IntegerList4, DateTimeList4 and SignedIntegerList8. The record subclasses follow the same pattern. DpoaeTestInformation and DpoaeThresholdTestInformation override TestResult as AsagTestResultDetail?, tag themselves with DataExchangeSystem.Pem, and use Integer, Decimal and StringUtf8ByteArray. The data-exchange model has moved to width-explicit names. The new flash value codec switches on exactly those names: Int8 through Int64, Guid, String, DateTime, and the …Array forms. Nothing in the old spelling matches it anymore.

Most of the work is a mapping from old names to new ones, and I want it to keep the byte widths the attributes already imply. SignedInteger1 becomes Int8, SignedInteger8 becomes Int64, Text becomes String, DateTime4 becomes DateTime, IntegerList4 becomes Int32Array, DateTimeList4 becomes DateTimeArray, and SignedIntegerList8 becomes Int64Array. The TransducerSerialNumbers comment says the list is 8-byte so serial numbers keep the range of ProbeSerialNumber. Int64Array on one side and Int64 on the other keeps that true. The codec stores DateTime as seconds since 1970 in four bytes, which matches what DateTime4 described.

The one place where I am deliberately not carrying the old name across is the GUID columns. Id, PatientId, UserAccountId, FacilityId, LocationId, BinauralTestInformationId and SequenceGroupId are all Guid or Guid? properties, yet they are tagged UnsignedInteger8. An eight-byte unsigned integer cannot hold a GUID. The codec's Guid case reads 16 bytes and builds a Guid from them. So these columns get DataExchangeDataType.Guid, and the attribute then describes what the property actually holds rather than a width that never fit.

The contract side has two parts. First, the base class implements IJalrovexTestInformation in place of IAsagTestInformation, and the region name follows. TestResult becomes JalrovexTestResultDetail?, and the DPOAE overrides change with it. Second, the kernel's ITestInformation exposes Ear as its own DeviceEarCode from QuareVel.AudiologyTestManagement.Model. I keep the public virtual Ear with the model's enum, because subclasses and persistence likely depend on it, and add an explicit ITestInformation.Ear that casts to the kernel enum. I could change the public property's type instead, but that would spread through every consumer. The explicit implementation keeps the model surface stable. The cast is only correct if both enums have identical underlying values, so I want that checked rather than assumed.

Outside this class, the record subclasses move from DataExchangeSystem.Pem to PathFlashDataRecord. TestType members lose their Test prefix, for example DpoaeScreening and DpoaeThreshold. The DPOAE columns use Int32, Double and String. Other record types derived from this base probably need the same sweep. Duration is an int? tagged Int64, while the codec returns a long for Int64. Whatever assigns decoded values to properties has to narrow that value, so the assignment path needs a look.

A test should decode a crafted flash record into a derived class. It should check that a 16-byte id arrives as the expected Guid, that Ear read through ITestInformation has the same numeric value as the model property, and that the transducer arrays come back with the right element count and values at 4- and 8-byte widths. One case should also cover a four-byte epoch timestamp for the probe calibration dates.